While the first-run tutorial is active, any sprite button in the game scene still responds when tapped, so a player can wander off the guided path. During the tutorial, only the button the current step expects should respond. Pressing it should both fire its action and move the tutorial to its next step. Every other tap should do nothing and leave the step unchanged.

The existing tests drive a SpriteButton through a camera tap. On hit, the button sends its selector with its param to the target, and that happens whether or not a tutorial is running. The game scene has a SceneControl holding a shadowSurface and a tutorial. Tutorial progress probably lives in the static Tutorial.step, and completion in DataCore.tutorialFinished. The press path probably needs to check whether the tutorial is unfinished. If so, it should accept the press only when the tapped button is the one the current step expects, and then advance the step. For step 1 that is the shade plane named "shadowSurfacePlane", which turns the first dialog's pages. Matching on the object's name, rather than adding a field to every button, fits how the scene already identifies that plane. The exact matching logic still needs a look.

The test needs a disabled SceneControl and a disabled Tutorial so that nothing starts, and only the press rule is exercised. It sets tutorialFinished to false and step to 1. It then taps an arbitrary button and asserts that the receiver got nothing and the step is still 1. Next it renames the button to "shadowSurfacePlane", taps again, and asserts that the receiver got "ok" and the step is 2. Because the tutorial state is static, a finally block must reset tutorialFinished, set step back to 0, and call WindowsController.Clear(), so later tests aren't affected.